Uploading a file to SharePoint fails or goes wrong when the file name has an apostrophe, such as O'Neil.txt. These uploads should succeed and keep the exact name given, because such names are common and users expect them to work.

ResolveAction builds the upload action as /Files/add(url='...',overwrite=true|false). It puts Url between single quotes with no escaping. A name like O'Neil.txt therefore closes the literal after "O", and the rest of the name spills into the parameter list, so the request is malformed. In OData string literals, an apostrophe is written by doubling it. I will replace each ' in Url with '' before I concatenate. I am not switching to percent-encoding here, because the quote has to be escaped at the literal level. I will also guard Url with ?? "" so a null name cannot throw from Replace. The overwrite part stays as it is. I will also reword the comment, which still describes the unescaped behavior.

A test should upload "O'Neil.txt" into the Reports folder on the stub. It should check that the returned CloudFile.Name is "O'Neil.txt", not the doubled form, and that the file lands on disk under that exact name with the right contents. That proves the server side un-doubles the quote. The neighbouring copy path probably handles the same case already, judging by its existing apostrophe test.